The new-order screen only accepts typed text. Its voice-note panel is hidden, and there is no way to attach files, even though the order model can carry both a voice note and files. Users giving or fixing an order should be able to record a voice note instead of typing, listen to it or discard it before sending, and attach files from the device and remove them again. An order that has only a voice note, with no text, should still be sendable. The typed-text path, the deadline, the executor choice and the document link should keep working as they do now.

Right now `OrderCreationFragment` calls `textPanel.SetAudioPanelVisibility(false)` and sends only `textPanel.Text`. `UpdateSendButtonState` enables sending when the text is not blank and, for an order to someone else, an executor is chosen. When the order is built, `RecognitionTask` is set to `Task.CompletedTask` because there is no voice note. Nothing collects files. So the gap is in the screen itself: the order already has `AudioName`, `HasAudio` and `Files`, and the screen just never fills them.

For the voice note, I keep the panel visible and hook its `RecordAudio` and `DeleteAudio` events. The microphone works as a toggle. The first tap creates a GUID-named `.wav` under `dataManager.GetAudioPath`, starts a recorder and shows a toast saying how to stop. The second tap awaits `Stop`, clears the recorder and hands the file to `textPanel.SetAudio` so it can be played back. I write WAV (16-bit mono PCM) through a small `WavRecorder` built on `AudioRecord` rather than reaching for `MediaRecorder`, because the panel's visualizer reads that format. The samples go to the file on a background task, and `Stop` waits for that task before releasing the recorder. Deleting removes the file, nulls `audioName` and calls `ClearAudio`. The order then gets `AudioName` and `HasAudio = audioName != null`. Nothing is recognized on the device, so `RecognitionTask` stays completed and I only reword its comment.

The send condition needs care. `audioName` is set as soon as recording starts, so "has audio" alone would allow sending a half-written file. The rule becomes: non-blank text, or `audioName != null && recorder == null`, combined with the existing executor requirement. `UpdateSendButtonState` is called again after recording stops and after deletion, so the button follows those transitions.

For files, I add a reusable picker that registers an activity-result launcher. That registration probably has to happen before the fragment starts, so I create it in `OnCreate`, not `OnCreateView`. `OnCreateView` keeps its view across calls, and I don't want the registration tied to that. The picker copies the chosen content into the temp folder and returns an `OrderFile` with its friendly name, local path and size. The screen keeps a `List<OrderFile>`. Picking adds to it, the files view's delete event removes from it, and both refresh with `filesView.SetData(files, true)`. The add-file button's listener is attached with the other listeners, so it is also attached only once. `order.Files` receives this same list.

Other places have to change too. The layout needs `order_creation_files_view` and `order_creation_add_file_button`. The in-work order screen gets the same picker, so a comment can carry a file; there the comment text may be empty when a file is attached. The microphone permission and the order sender's handling of files and audio still need a look, since sending now depends on them.

Tests should pin down these points:
- The send button stays disabled while recording is in progress with no text.
- It becomes enabled once recording stops, still subject to the executor rule.
- It goes back to disabled after the voice note is deleted if there is no text.
- Deleting the voice note removes the file on disk.
- Adding and removing files is reflected in `order.Files`.
- `HasAudio` matches whether a voice note exists when the order is sent.